The indicator LEDs (LightSpeed, Bluetooth and Game Mode) are listed in each keyboard's LED table next to the real keys. Because of this, the RGB dialog offers them as if they were keys a user can colour, and reading the lighting back shows records that the program writes for itself. The indicators should no longer count as keys of the G915 or G915 TKL. They still need to keep their current LED positions right after the keys, and they must still get full brightness, so the program can go on driving them as it does now.

At the moment `BuildLeds` takes the `indicators` name array as the last group for both the G915 and the G915TKL. So each device's list from `LedIndexs` ends with "LightSpeed Indicator", "Bluetooth Indicator" and "Game Mode Indicator". `GetIndicatorIndex` works backwards from the end of that list, as `leds.Count - indicators.Length + indicator`. `GetLedBrightness` simply asks `IsValidLedIndex`. Every consumer of the key table therefore sees the indicators as ordinary LEDs. I expect that is why the dialog lists them and the readback keeps the program's own indicator entries. Both probably go through the table or the validity check, but I should look at those callers to confirm.

My plan is to leave the indicators out of the tables entirely and work out their positions from the key count, as `leds.Count + indicator`. The tables become shorter by exactly the three indicator entries they lose. That keeps every indicator at the same index it has today, so nothing sent to the device changes. I also considered keeping the entries in the tables and filtering them out by name wherever keys are listed. I decided against it because it spreads a string convention across every caller. With the table holding only keys, `IsValidLedIndex` means "is a key" with no extra work. The indicator count can no longer come from the removed array. Taking it from `Enum.GetValues<IndicatorType>()` keeps it tied to the enum the rest of the code already indexes with, and it needs `using System`. The bounds check in `GetIndicatorIndex` assumes the enum values run from 1 upward without gaps, which is also how they already map to positions.

`GetLedBrightness` is the one place that has to change its behaviour on purpose. If it kept relying on `IsValidLedIndex`, the indicators would drop to brightness 0. So it has to accept any index above 0 up to `leds.Count` plus the indicator count. Index 0 and anything past the last indicator should still return 0, and an unknown device with no table should still return 0 through the null check. The class summary and the brightness comment need rewording to describe the new layout.

The test should pin down four things for both keyboards. Each indicator index equals the key count plus the indicator's value. `IsValidLedIndex` rejects each indicator index but still accepts the last key at `leds.Count`. Brightness is 0xFF for the indicators and 0 just beyond the final indicator. Finally, 0 stays invalid and gives no indicator index.